The file's using block has drifted. It still imports namespaces the code no longer uses, including Prism MVVM, several POSApp namespaces, MahApps dialogs and some Telerik reminder and data namespaces. The dead imports hide the file's real dependencies and make a tangled project harder to refactor. The wanted outcome is a file that keeps only the imports it actually uses and behaves exactly as before.

The file opens with a long list of using directives, and several of them look stale. These are Microsoft.Practices.Prism.Mvvm, POSApp.Data.DependencyResolution, POSApp.Data.Events.BoundedContext, POSApp.Messages, POSApp.UserControls, MahApps.Metro.Controls.Dialogs, Telerik.Windows.Controls.ScheduleView.Reminders and Telerik.Windows.Data. The view models in this area are being pruned the same way, and the venue center logic is moving into its own view model, so some of these probably lost their last user. Before dropping each one, I'll have the compiler and IDE confirm it is unused rather than trust my reading. Extension methods and XAML-adjacent types can hide a real dependency behind an import that looks dead.

I'll keep the rest, including Telerik.Windows.Controls.ScheduleView, System.Collections.ObjectModel, POSApp.Views/ViewModels and the MahApps.Metro.Controls import further down. Removing imports changes no behaviour. If one turns out to be needed, the build fails instead of the program misbehaving, so a clean build is the test. I'll also watch for an ambiguous type name that now resolves to a different namespace.